The doc comments on the coin-style cast provider use the wrong Japanese names for the three divination methods. "小銭法", "本手" and "中筭" are not the standard terms, and "筭" is a mistaken character. The summary, the remarks on the weight tables and the Chuzei table summary should use the correct names, 三枚銅貨法, 本筮法 and 中筮法, so that readers and generated docs name the methods correctly.

The XML doc comments in CoinStyleCastProvider name the Coin, Honzei and Chuzei methods as 小銭法, 本手 and 中筭. None of these is the usual name for the method. 中筭 also uses 筭 where 筮, the character for yarrow divination, belongs. The same names appear in three places: the class summary, the remarks on the weight tables, and the summary of ChuzeiWeights, which says it shares the ratios of the coin method. I'll replace them with 三枚銅貨法, 本筮法 and 中筮法 everywhere in this file, so the terms match each other and the English identifiers Coin, Honzei and Chuzei.

This is a documentation-only fix. The weight values stay as they are: 1:3:3:1 for the coin method and 1:5:7:3 for Honzei, and ChuzeiWeights still aliases CoinWeights. I'm only changing the prose around them, and the cref links to CoinWeights are unchanged. No code behavior changes, so no test has to pin anything new. Other files, such as UI strings, docs or enum comments, may still use the old terms. That needs a search before I call the naming consistent, though I'm scoping this change to this file.